The frmMain code carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on almost every event handler and helper: menu clicks, toolbar buttons, group loading, device add/modify/delete, language switching and read-log routines. Some methods also have doc comments that only explain that attribute. None of the handlers gains anything from it. It clutters every method and suggests a runtime constraint that doesn't exist. Strip it from the form's code in every partial file, so the methods are ordinary private methods that the JIT treats normally. The UI should behave exactly as before.

Right now nearly every private method on the frmMain partial class is marked with `MethodImpl(MethodImplOptions.NoInlining)`. That includes the menu handlers like `ToolStripMenuItemSystem_Click` and `ToolStripMenuItemTime_Click`, the grid handlers like `dgvDeviceInProject_CellFormatting`, the group helpers `LoadGroups` and `GetGroupIndex`, and the language routines such as `Change_Language` and the `Chang_*Language` family. A few carry summary comments whose only content is that the attribute keeps the method as its own call frame. Several files import `System.Runtime.CompilerServices` just to write the short form of the attribute. Others, like the read-log and trend files, spell it out fully qualified.

The attribute buys nothing here. Most of these methods are WinForms event handlers. They are reached through delegates wired up by the designer, and the JIT doesn't inline through that kind of call in the first place. Most of the rest are large: they create forms, loop over devices, or set dozens of captions. They are far past any size the JIT would consider inlining. The stated reason, "keeps each handler as its own method frame", is something the runtime already gives them. So the marker is noise on every method, and it misleads a reader into looking for a reason that isn't there.

I'll remove the attribute everywhere on the form rather than keep it on a chosen few. The handlers all share one reason for having it, so there's no principled line to draw. A partial cleanup would leave readers wondering why some methods still carry it. I also want to drop the doc summaries that only describe the attribute, because they would become false once it's gone. Summaries that describe what a method does stay as they are, for example the Chinese captions on the `Chang_*` methods and the `Change_Language` remarks about reloading designer text. The `using System.Runtime.CompilerServices;` lines come out too, but only after I confirm nothing else in each file still needs that namespace. Another attribute from it would keep the import alive.

The only place behaviour could shift is the small non-handler helpers with direct callers: `GetGroupIndex`, and the empty bodies like `Refresh_DeviceInProject` and `dgvDeviceStatus_DoubleClick` if something calls them directly. Without the attribute, the JIT may inline those in an optimized build, so they might stop appearing as separate frames in a stack trace. That affects diagnostics, not results. I'm not aware of anything that relies on walking the stack for those names, but that's worth a quick search for any code inspecting `StackTrace` or `StackFrame` before I'm done. Debug builds don't inline anyway, so development stack traces look the same.

This has to be done across all the files of the partial class: the one with the menu and device-group handlers, the language files, the query and trend handlers, `ReadDataIntoDatabase`, and the file holding `ReadAllDevice`, `UpdateSystemSetting` and the toolbar clicks. Other files in the project probably carry the same marker and need a look too. Method bodies, signatures and names don't change, so the designer-generated event wiring keeps pointing at the same methods.

For verification, the project should build with no new warnings, in particular no unused-using or unresolved-attribute complaints. A small reflection check could pin the intent down. It would enumerate the non-public instance methods of `frmMain` and assert that none reports `MethodImplAttributes.NoInlining` in its implementation flags, so the marker doesn't creep back in. Beyond that, a manual pass through the menus, the device add/modify/delete flow, group selection and a language switch should confirm the UI behaves as before.